Exporting the permanent centre report has no test. A duty recorded under a permanent centre contract should appear in the exported XML file with the contract number, the service date, the hours worked and the patient seen. Right now a regression in that export would go unnoticed, and this report goes to an external party. I want a test that records one such duty, runs the export offline for that month and checks the file. Separately, the e-mail report test uses a password that looks like a real credential. It should use an obvious placeholder.

The export tests in this class already cover a month with no services (AMonthWithoutServicesIsNotExported) and the e-mail report flow through EmailReportWizard. Nothing runs the UploadPermanentCenterReport operation end to end. That path takes its contract from PermanentContracListFactory rather than the convention list. A broken query or mapping there would not trip any existing test.

To build the data, I insert one row into CONTRACTS with the permanent centre contract type from Settings.Default.ContractTypeCodePermanentCenter. Its validity runs from 2010-01-02 to the end of 2010, so a duty on 2010-05-08 falls inside it. Next comes a PERMANENT_CENTER row for the fixture physician with 12 hours, then a PID_PERMANENT_CENTER row tying ReportingDatabase.Patient to that service. I link the rows with MAX([ID]) subselects, so I don't depend on how the database hands back identities. I take the contract from GetSerialList for May 2010 with Assert.Single. That checks the contract list actually picks up the new contract, and it gives me the number and date the wizard expects as invoiceNo and invoiceDate. The worker runs with workOffline set to true and writes into the fixture folder, so nothing leaves the machine.

For the checks, I read the generated file and assert on fragments: the contractNo attribute, the permanence element with serviceDate and workedHours, and the person element carrying the patient pid. I could compare the whole document or validate it against PermanentCenterReport.xsd inside the test. A full comparison would break on any harmless change in ordering or whitespace. Fragment checks pin down exactly what matters here: the duty, its hours and the patient. I note the schema in a comment so the expected shapes can be traced back to it. The date must come out as 2010-05-08, in ISO form with no time part. That is worth pinning, because local date formatting is an easy way to break it.

One thing needs care. If other fixture data already contains a permanent centre contract valid in May 2010, Assert.Single will fail, so I should confirm the shared setup has none. The 12 hours are stored as an integer and should render as "12", not "12.0". That is worth a quick look at how the exporter formats the value.

The other edit is small. The e-mail report test passes a password shaped like a real key. I change it to "try-password" so the test data is plainly fake. No production code changes. Both edits stay inside the test class.